Several forms that import a machine-number list from text files each carry their own copy of the same file-picking and reading code. The same goes for the trim, validate and de-duplicate rule used when merging machine numbers into the text box. These copies can drift apart, and a fix made in one form may be missed in another. The import button should behave exactly as it does today, and the shared import behaviour should be defined once so every form that uses it stays consistent.

Today buttonInput_Click in this form builds its own OpenFileDialog. It allows multiple selection, checks that files exist, and filters on *.txt. It then loops over the chosen files, calling File.ReadAllLines on each and swallowing any exception, so lines1 ends up holding the last file that could be read, or null. After that it repeats the per-line rule already inside GetMnos: trim, Pub.checkMachineNo, skip anything already in the list. Another form has the same dialog block word for word, so the dialog part belongs in Pub as ReadMachineListFile, taking the owner window.

I'll keep the quirk of using only the last readable file, because that is what every caller relies on now. Fixing it to merge all files would be a behaviour change and should be done separately. Inside this form, the trim-validate-dedupe loop moves into a static AddMnos(mnos, lines). Both GetMnos and the import handler call it, so the rule exists once here. I'm not moving it into Pub, because the other form builds a different structure from the lines. Once the dialog code leaves, this file no longer needs System.IO.

Edge cases to keep: a cancelled dialog, or files that can't be read, must leave the text box untouched. Lines already in the box must not be duplicated. Invalid or blank lines are dropped. A test should check that importing returns the same set and order as before: existing valid entries first, then new ones in file order.